The packet-decoding classes wrap almost every PKMAKER.get_Byte and get_Long call in an (int) cast, and some list reads carry element casts that a typed list makes unnecessary. This clutters many set methods. The decoders should read cleanly, with the same wire order and the same decoded values.

In stINFO_NEWS.set, nNEWSTYPE comes from get_Byte and nHNEWSIDX and nLNEWSIDX from get_Long, each behind an (int) cast. The same pattern appears in the message, gold-item, puzzle-item, profile, connect-info and rank classes. stINFO_MINIPROFILE already assigns nLEVEL straight from get_Byte with no cast, which suggests get_Byte's result already fits an int field. The casts are noise, and they hide the cases where a helper's return type actually matters. I will drop them rather than add explicit conversions elsewhere. That is only valid if get_Long also yields an int. I need to confirm its return type, because a long result would make the uncast assignments fail to compile.

The read order stays the same in every class, so the byte layout does not move. The list clears in R_INFO_CONNECTREQ read from typed lists, so their element casts go too. The summary in this file says the Longs are "cast to int", and stINFO_INTEGER has a similar comment. Both become stale and still need a look. A test should round-trip each struct through get and set and check that every field decodes to the same value as before.